When one clip is playing and the user swipes to another page and plays a second clip, the first clip's end handling goes wrong. The second clip gets closed early, and the first clip's Play sign never comes back. Each clip should end on its own and re-show its own Play sign, no matter which clip was tapped last.

When a clip is tapped, the code stores it in the videoPlayer field, opens and plays it, hides its Play object, and subscribes OnVideoReachEndEvent to its VideoReachEndEvent. The handler then closes and stops whatever videoPlayer points to at that moment. It re-shows that player's child 0, the Play object. So if a second clip was tapped after the first, the first clip's end event acts on the second player. That cuts the second clip short and leaves the first one's Play sign hidden. The fix is to take the player from the event's sender inside the handler, not from the field.

Tapping the same clip more than once also adds the handler again each time, so I unsubscribe before subscribing. That way a clip gets one handler no matter how often it is played.

The test should cover the overlap: play one clip, swipe to a longer clip and play it before the first ends. Then check that the first's Play sign returns and the long clip is still playing. Last, check the long clip's own Play sign comes back at its end. GoToPage must also swipe backwards for this.